The main window view model is harder to read than it should be. The map-pane picture path works out the event's folder inline, twice, from the file name with an empty-string fallback, even though the class probably already exposes that folder elsewhere. The helper that builds one displayed control is named simply "Show", which sounds like it displays something rather than creating an entry. Tidy both up so the code reads clearly, with no change in behaviour.

Today MapBitmapFile returns null when there is no Event or the map is vector. For a PDF it asks MapFileChecker.PdfBitmapFile for the converted bitmap in the event's folder, and otherwise combines the folder with Event.MapFile. Both branches spell the folder as Path.GetDirectoryName(FileName) ?? "". The view model probably already has an EventFolder member. If that is true and it computes the same value, using it removes the duplication and keeps every caller in step. I still need to check that EventFolder really falls back to an empty string the same way and does not, for example, throw or return null when FileName is unset. Otherwise a new, unsaved event could change behaviour here.

The private static helper Show(ControlPoint, Course?, int) builds a ShownControl from a control's text lines, optionally tied to a course and given a number. Its name reads like a command that displays something, which is confusing inside the method that fills ShownControls. I want to rename it to MakeShownControl and not, say, fold it into a ShownControl constructor. It depends on course-specific logic that lives in this view model, and a rename keeps the change small. Both call sites are the "All controls" loop that passes null and 0, and the course loop that numbers only ControlKind.Normal controls. Both need updating. Because the helper is private, nothing outside the class should break.

No behaviour should change. A test should pin MapBitmapFile for a bitmap map, a PDF map and a vector map, including when FileName has no directory part. It should also check that numbering in the course view still counts only normal controls.